Listeners registered or unregistered through the EventManager for an existing event name never take effect. Subscribing does not make a callback fire, and unsubscribing does not stop one. This applies to both action events and custom events. Adding and removing listeners should actually change what runs when the event is triggered.

Right now each add or remove path does TryGetValue on actionEvents or customEvents into a local variable, then applies += or -= to that local. Delegates are immutable, so += and -= build a new delegate and assign it only to the local. The dictionary entry keeps the old invocation list, and the listener change is lost. The existing comments in the action paths already admit this. The fix is to store the updated delegate back under the same name in all four methods.

I considered wrapping each delegate in a mutable holder, but storing the result back is the smallest change and matches how the table is already keyed. One edge case: removing the last listener makes the delegate null, and null is then stored for that name. The trigger code probably needs a look to make sure it null-checks before invoking. A test should register a listener on an existing name and assert it fires. It should then remove that listener and assert it no longer fires, for both event kinds.